The device-loading and device-selection code is hard to read because several locals have cryptic names. The IconData built for each top-level device sits right next to the database helper `d`, the selected row's name reads like another abbreviation of `d`, and the table holding a device's parent IP gets a generic plural name beside a more descriptive `dtDevice`. I want these locals renamed so each one says what it holds. That makes the parent and child lookup logic easier to follow and review. Behaviour, queries and the existing comments must stay exactly as they are.

At present, the loading loop adds a row to `DeviceList` for each top-level device. It then builds an `IconData` called `d1`, fills in the name, IP, type and an empty parent, sets `Port` to `rowCount` (a child count, as the comment says), and adds it to `MainDevices`. In the selection handler, the chosen row's `DeviceName` goes into `selectedD`. That string is used to match icons by name and is passed to `IsOnline`. Later, a query for `ParentIP` fills a table called `dTables`, whose first row supplies the `@parentip` parameter and the connected icon's `IPAddress`.

Nothing here is broken in behaviour. The trouble is that `d`, `d1`, `d2`, `selectedD` and `dTables` all look alike, so a reader has to keep checking which one is the database helper, which is the row view and which is the icon. `dTables` is especially misleading: it holds one table, and that table holds the parent IP. I am renaming `d1` to `device`, `selectedD` to `selectedName` and `dTables` to `dtParent`, which matches the existing `dtDevice` naming next to it.

I am keeping this to a rename and leaving the other single-letter names, `d`, `d2`, `c` and `r`, alone for now. Renaming everything at once would touch more lines and make review harder. These three are the ones that directly cause confusion between similar names. The comments about `Port` holding a child count, about matching by name, and about the ping blocking the calling thread all stay exactly where they are. This change alters no logic, so those points stay as they are.

The main risk is a name clash. C# rejects a local whose name is already in use in an enclosing or overlapping scope. So I need to check that no other `device`, `selectedName` or `dtParent` is declared in the surrounding methods or in nested lambdas. I also need to check whether a field or property with one of those names would be shadowed and confuse readers. `device` is the most likely to collide, so I'll search that method carefully. Every use has to be updated, including the second read of the parent IP when `c.IPAddress` is set, or the build will fail. The `using` block around the parent table keeps the same shape, only with the new name.

Since behaviour is unchanged, a test should pin down that loading still fills `MainDevices` with the same names, IPs, types, an empty parent and the child count in `Port`. It should also check that selecting a device still adds a connected icon whose `IPAddress` equals the parent IP from the database and whose `ParentDevice` is the selected device's name. A clean compile is the first check; a comparison of these lists before and after is the real guard.